The comments on `bytesDict` and `RemoveTextureInfo` in `UploadPnaPictureModel` say the face-name keys exist only after the first `RecordTexture`. That misstates when lookups become valid and misleads anyone deciding whether an early removal call is safe. The comments should describe the real precondition.

`bytesDict` starts as an empty dictionary. `RemoveTextureInfo` writes `bytesDict[posName] = null` directly, so it adds the key if it is missing rather than depending on it already existing. The doc comment and the inline note both say only the first `RecordTexture` builds those keys. As far as I can tell, the upload panel also fills the dictionary with the face-name keys when its view is made. If so, the comments give a narrower precondition than the real one. I should confirm that panel path before rewording.

Only documentation needs to change. The behaviour stays the same: `RemoveTextureInfo` still sets the entry to null, adding the key when neither the panel nor a `RecordTexture` has built it. I could guard the indexer, but that would change behaviour. The task is to make the comments accurate. I'll update both comments together so they agree.